The TCP transport misbehaves in three ways. Two packets sent back to back can arrive merged into one receive, or one packet can arrive split across receives. Replies from the server do not reach the client that sent the request. A client that disconnects is never dropped with notice. The TCP transport should behave like the datagram one: one whole packet per receive, replies routed to the sender, and lost clients reported.

Right now `Receive()` allocates `m_client.Available` bytes and reads whatever is buffered. On a stream socket that can hold two packets glued together, or only part of one. The fix is to frame each read by the packet header. I read 8 bytes, take the payload length as the Int32 at offset 4 of that header, then read exactly that many more bytes. Waiting for the rest of a split packet needs a blocking read, so I switch the socket to blocking for the read and back to non-blocking after. A `BinaryReader` over a `NetworkStream` is simpler than looping `Receive` by hand. If the peer closes mid-packet, `ReadBytes` probably returns short, which still needs a look. `Receive(ref endpoint)` never fills in `endpoint`, so the caller cannot address a reply. I set it to the layer's `Endpoint`.

For drops, the broadcaster's send loop already removes a connection whose send throws. It should also raise the drop event with that endpoint. But the send's catch returns 0 for any failure outside its reconnect branch, so a dead client never throws. Rethrowing there lets the broadcaster notice. A test should send two packets and get both in order, get a reply back at the client, then close the client and see the drop event report its endpoint.